The DialogPlus binding exposes its listener callbacks with placeholder parameter names such as p0 and p1. OnBackPressListener.OnBackPressed, for example, takes "DialogPlus p0". IntelliSense, signatures and any auto-implemented interface stubs therefore tell C# developers nothing about what each argument is. The listener interfaces should use meaningful names that match the Java API's intent, such as dialog, view, item and position. Only the names should change. The Java signatures and runtime behaviour must stay the same, so existing implementations keep working and new code reads clearly.

Today IOnBackPressListener declares OnBackPressed(DialogPlus p0). Its invoker follows the same naming. The static n_OnBackPressed_Lcom_peldelia_dialogplus_DialogPlus_ callback takes native_p0 and wraps it with GetObject<DialogPlus> into a local p0. The public OnBackPressed(p0) on the invoker puts p0.Handle, or IntPtr.Zero when p0 is null, into a one-element JniArgumentValue array. The root cause is that the binding has no real parameter names for these Java interfaces, so it falls back to positional ones. The same happens in OnCancelListener, OnDismissListener, OnClickListener and OnItemClickListener.

I want to fix this where the binding describes the Java API, giving each listener parameter a real name. Fixing it there keeps every interface consistent and avoids patching each file by hand. OnBackPressed's argument becomes dialog. The rename has to flow through to native_dialog in the native callback, the local dialog, and the null check and Handle use in the invoker's forwarding method. The other listeners get matching names: OnCancel and OnDismiss take dialog, OnClick takes dialog and view, and OnItemClick takes dialog, item, view and position. There are probably more listener interfaces beyond these, and each needs the same treatment.

Nothing about marshalling changes. The Register attribute keeps "onBackPressed" with the signature "(Lcom/peldelia/dialogplus/DialogPlus;)V". The connector string, the __id constant and the InvokeVirtualVoidMethod call all stay the same. Java dispatch therefore still finds the same callback. C# implementers may use any parameter names, so existing implementations still compile. Callers are different: any caller using a named argument like p0: will break. That is an acceptable, source-only break for a binding's public surface, but it is worth a release note.

A test should check by reflection that IOnBackPressListener.OnBackPressed's single parameter is named dialog. It should also check that the other listener methods carry their new names. A runtime test should confirm that pressing back, or calling the invoker with a real DialogPlus, still reaches a C# implementation with a non-null dialog. Finally, passing null through the invoker should still produce IntPtr.Zero without throwing.